Two problems in the purchase form's line editing. First, with the "does not include IGV" option, double-clicking a line to edit it loads its cost, sale price and maximum discount already divided by the tax rate. Putting the line back unchanged then lowers the purchase total, and each round trip shrinks the prices again. Second, deleting a line can throw off stock when the purchase is updated. A stored line whose quantity was edited before deletion reverses the wrong amount, and a new, never-saved line is still queued for reversal. Editing and deleting lines should leave prices and stock correct.

When a grid row is double-clicked, the form copies CostoTotal, PrecioVenta and DescMax back into txtImporte, txtPrecioVenta and txtDescuentoProd. With rbSIIncluyeIGV it copies them as they are. With rbNOIcluyeIGV it divides each by one plus lblImpuesto over 100 and formats to two decimals. The comment there assumes the grid always holds tax-inclusive amounts. That assumption is wrong: in both modes the grid keeps the prices as they were typed. So a no-IGV line entered at 100 comes back as about 84.75, and pressing Enter stores the reduced figure. The total drops from 118.00, and editing the line again shrinks it further.

The fix I want is to load the three values unchanged in both modes, so the two branches become one. I considered keeping a branch and multiplying instead of dividing. That would only be right if the grid really held net values in one mode and gross in the other, and it does not. Whatever adds the tax for the total is probably the add-line path or ObtenerCostos. That path already works on the typed values, so the edit box only has to give back what the user typed. I keep the condition naming both radio buttons rather than dropping it. That way, if neither option is checked, the fields stay as they are now, and I change nothing else.

The second problem is in dgvDetalleCompra_CellContentClick. On a confirmed delete it adds a row to dgvElementsDelete with HistorialAlmacenID, the product, the Cantidad cell, the unit and lblIDAlmacen. That queue is what a later save uses to reverse stock. Two things go wrong. A line added in this session has no history id, yet it is still queued. Undoing a movement that was never recorded can only do harm, and what the save does with an empty id still needs a look. Also, Cantidad is the quantity currently shown. If a stored line was re-edited to 5 and then deleted, the reversal uses 5, not the amount actually booked into stock. The grid already carries UpdateStock, which I understand to hold the stored quantity for a saved line. That is the amount to reverse.

So I queue only when HistorialAlmacenID converts to a non-empty string, and I take the quantity from UpdateStock. The row removal and the ObtenerCostos call still run for every deleted line, so new lines still disappear from the grid and from the totals. The doc comment should say that only stored lines are queued and that the stored quantity is used.

Edge cases: a null HistorialAlmacenID converts to an empty string, so it is skipped rather than throwing. I should check that UpdateStock is filled for every stored line. If it is ever empty on a line that has a history id, Convert.ToInt32 will fail there. For the price loading, nothing is parsed from lblImpuesto any more, so a bad tax label can no longer break the double-click.

The tests need a helper that re-edits a line: double-click it, set the quantity, optionally handle the serials form, then press Enter in the discount box. In no-IGV mode, a laptop entered at 100 should total 118.00 both before and after re-editing it with the same quantity, and registering should still work. For the update case I start from a stored purchase. I re-edit its second line to 5 and delete it, then add a new cable line and delete that too. I re-edit the first line to 3 with a serial, then update. The stock must reflect the stored quantity of the deleted line and ignore the unsaved one.